The property editor setters in the inspector view models call the previous value and the incoming value `value2` and `value3`. That makes it easy to mix them up, especially where both go into the undo stack or into `CommonUpdatePropertyCommand` and the order matters. I want these locals to say which is the old value and which is the new one. Behaviour, including undo entries and change notifications, must stay exactly as it is.

In this setter, when `Data` differs from the incoming value, two values are built with `PropertyHelper.GetPropertyValue`. The first comes from the current `Data` and the second from the new value. The second is then applied through `UpdatePropertyAndValue` and `GraphicObject.SetPropertyValue`. Both are passed, old first, to `FocusManager.UpdateUndoStack` or wrapped via `GetValueData()` into a `CommonUpdatePropertyCommand` pushed with `Push(command, false, false)`. After the null check on `Property`, the second value is also assigned to `Property.Value`. The names `value2` and `value3` say nothing about that order, and the order is what the undo entry depends on.

I will rename them to `oldValue` and `newValue` and change nothing else. The argument order, the write order before the undo entry, the push flags and the early return when `Property` is null all stay as they are. The sibling editors use the same pattern: the enum one passes `Items`, and the binding-aware one clones an `IBinding` as the old value. Those need the same rename so the names match across the folder. Nearby opaque locals are worth the same treatment while I'm there, such as the `text` that actually holds a language service, and the generic `enumerator` and `list`.

Since this is naming only, the risk is swapping the two by mistake, which would silently reverse undo. A test should set a new value and check that the recorded undo entry carries the prior value as old and the set value as new. It should also check that undoing restores the prior value, both with a focus manager that handles the undo stack and with the plain command path.